When the stored key file can't be read or decrypted, it is currently thrown away and overwritten with a new key. Anything tied to the old key is then lost for good. A transient read problem should leave the stored key alone. An undecryptable key should be preserved so it can still be recovered.

Right now the key loader wraps both the read of the key file and the `ProtectedData.Unprotect` call in a bare `catch { }`. Any failure falls through to generating a fresh 32-byte key, which is then written over the existing file. A sharing violation from another process briefly holding the file open is treated the same as a key that this account genuinely can no longer unprotect. Both cases silently destroy the old key.

I'm narrowing the catch to `CryptographicException`, so I/O failures propagate to the caller and the file stays untouched. In the cryptographic case I copy the file to a sibling name with an `.illisible-` suffix and a local timestamp before regeneration proceeds. Copying rather than moving keeps the later overwrite path unchanged.

Some edge cases remain. The copy itself can throw, and that exception now also propagates, which is acceptable. Two failures in the same second overwrite the same backup. Callers probably need a look, since they may now receive exceptions they never saw before.

Tests should pin down three things:
- A locked or unreadable file raises an exception and leaves its bytes intact.
- Data this user can't unprotect produces a timestamped copy and a new key.
- A valid file round-trips unchanged.